The AntivirusStatus module carries small ceremony that makes it harder to read than it needs to be. Many of the curried-format helper classes store the result of the inner function in a local named `partial` and then return it wrapped on the very next line. The boolean property matcher compares a value against a local `expected` that is always `true`. None of this changes behaviour, but it bulks up a long file and makes reviewers look twice for meaning that isn't there. I want these spots tidied so the intent is obvious, and behaviour must stay exactly the same.

The file has a lot of nested helper classes that build formatted strings one argument at a time. Each of the "first arg" and "second arg" wrappers overrides `Invoke(string value)` in the same way. It calls `this.innerFunc.Invoke(value)` and stores the result in a local named `partial`. On the next line it passes that local into the constructor of the next wrapper, such as `DismissWarningFormatSecondArg`, `ArchiveActionLogWithMetaFormatThirdArg` or `ReadActionLogFormatSecondArg`, and returns the new object. Some locals are typed `FSharpFunc<string,string>` and some `FSharpFunc<string,FSharpFunc<string,string>>`. Either way the local is read exactly once, immediately.

The other spot is the predicate over `DevicePropertyValueV3`. It declares `bool expected=true` and reads `pv.BoolValue`, an `FSharpOption<bool>`. It returns `boolValue.Value==expected` when the option is non-null and `false` otherwise. Comparing a bool to `true` is just the bool itself, so the local and the comparison add nothing.

My plan is to inline each `partial` local into the constructor call. In the predicate I'll return `boolValue.Value` directly and drop `expected`, keeping the null check and the `false` fallback as they are. I looked at two alternatives. One is collapsing the chain of wrapper classes into fewer generic ones. That would be a real structural change: it touches type names other code may construct, and it goes well past what's being asked. The other is writing the predicate with an F#-style option helper. But the explicit null check already matches how `FSharpOption` represents `None`, so I'll keep that shape. Inlining is the smallest edit that removes the noise and leaves types, constructors and call order unchanged.

Evaluation order needs a check. In each `Invoke`, `innerFunc.Invoke(value)` still runs exactly once, before the wrapper is constructed, because constructor arguments are evaluated first. Any side effects in the inner function happen at the same point as before. Exceptions thrown by it propagate the same way. The predicate also behaves the same in every case. If the option is null the result is `false`. If the value is `true` the result is `true`. If the value is `false` the result is `false`, exactly as `false==true` gave before. The one edge case I care about is `BoolValue` being `None`, and that branch is untouched.

Nothing outside these method bodies should need to change. The class names, the `innerFunc` fields and the override signatures all stay as they are. The one thing I still want to look at is whether other wrappers in this file follow the same `partial` pattern and were missed. It would be odd to leave a few inconsistent.

For tests, I'd pin down the predicate's three-way behaviour on a property value whose `BoolValue` is `None`, `Some true` and `Some false`, expecting `false`, `true` and `false`. For the format wrappers, one test per family (warning, dismiss, archive, read) should apply all curried arguments and compare against the expected final string. That confirms the chain still threads each argument into the right slot. Those outputs should be identical before and after the cleanup.